The projecting sink forces the UTM zone (`huso`) into an int every time it converts a point to geographic coordinates. The projector should accept the zone in the sink's own representation, so the conversion is not repeated or lossy at each call site and the projection stays correct.

In both `AddLine` and `BeginFigure`, the sink calls `projector.UtmToGeo(dat, x, y, (int)huso, out lon, out lat)`. It then passes latitude first to `target`, as the comment notes. The explicit cast means `huso` is held in some type other than int. Each caller has to narrow it by hand, and whatever the cast drops or reinterprets is lost before the projector sees it. I want `UtmToGeo` to take the zone in the same type the sink stores. Then both call sites pass `huso` directly, and any conversion happens once inside the projector.

This depends on changing the projector's signature elsewhere. Every other caller of `UtmToGeo` still needs a look, so none is left passing an int where the new type is expected. The lat/lon swap and the pass-through of z and m stay as they are. A test should project a known UTM point with a fixed datum and zone through both `BeginFigure` and `AddLine`. It should check that the output has the expected latitude and longitude, with latitude first.